The face-recognition device tests cover item commits and the Ejeton VIP identify polling, but nothing checks the member, recharge and clear/disable calls for either device. A member commit with coupons, a card recharge, clearing the item list, clearing the member and disabling face recognition can all break silently on WXFrog or Ejeton, and no test would catch it. I want tests, run against both devices, that confirm each of these calls reports success and that the device afterwards holds exactly the member, coupons, recharge, sale and face-disabled state the call should produce.

The test class already has a pattern I can reuse. A helper called `Ready(device)` returns a `FaceManagerBase` for a given device name. `State()` reads back what the simulated device holds as a JToken. The existing item-commit test checks `sent["items"]` against expected item numbers. Only the commit path and the Ejeton polling path are covered. `VipCommitPB`, `VipChargePB`, `ClearListDataPB`, `ClearVipDataPB` and `FaceDisablePB` are never exercised, so a device implementation could drop fields or clear the wrong thing unnoticed.

I'll make each new test a Theory with InlineData for "WXFrog" and "Ejeton". Both devices sit behind the same `FaceManagerBase` API and should produce the same observable state. Keeping one body per behaviour makes any divergence between them show up directly. Separate per-device Facts would just duplicate assertions.

For the member commit, I build the coupon list through `CouponAddHelper`, the same way callers do, with two coupons that have distinct face amounts and distinct effect and expire dates. That way ordering and field mapping are both checked. `coupon_num` comes from `list.itemList.Count`, and I assert it arrives as "2". Reading it as a string is deliberate, since I'm not sure the state serializes it as a number. Amounts are compared as decimals so formatting differences don't matter. For the recharge, I take the last entry of `State()["recharges"]` and check `real_amt` along with the nested `recharges[0]` card number and amount. This pins down that the card and amount are carried through, not just the top-level total.

The clear test is the subtle one, because each clear must affect only its own part of the state. I start with `ClearDataPB` so earlier calls don't leak in. Then I commit a sale with flow number "0001010002" and one item, commit a member "V01" with an empty coupon list, and record a recharge. After `ClearListDataPB`, the sale's flow number should survive while its items are empty, and the member should still be there. After `ClearVipDataPB`, the member should be null and the recharges empty, while `faceDisabled` is still false. That checks that clearing the member doesn't also toggle face recognition. Only then does `FaceDisablePB` set `faceDisabled` true. Chaining all this in one test is intentional: the point is what each step leaves untouched.

Nothing outside the test file needs to change, assuming the simulated device state already exposes `member`, `recharges`, `sale` and `faceDisabled`. That is worth checking against the fixture before relying on it. The tests should pin down the success status of each call, the exact field values and their ordering, and the boundaries between the three clear and disable operations.